On the GadiMain screen, the embedded browser's toolbar buttons (경로검색, refresh, stop, back, forward, Clear) do nothing when clicked. Users cannot open a typed address, move through history, reload, stop a load, or clear the address box. All six should work as labelled.

Today the form only navigates once, calling tchrome.NavigateUrl(pnlGadiMain, wRtnWeb) when it starts. The six buttons exist in the designer with tab indexes, but no Click handler is wired to any of them, so clicking is a no-op. The cscTakeChrome wrapper already has NavigateUrl, GetUrl_Chrome and GetHtml_Chrome. It has no way to reload, stop, go back or go forward. I'll add thin Reload_Chrome, Stop_Chrome, Back_Chrome and Forward_Chrome methods over chromeMain, so the form never reaches into the browser control directly. That matches how NavigateUrl is already used. Then I'll write one handler per button and hook each one up in the designer file.

경로검색 reuses NavigateUrl with pnlGadiMain and txtGadiMainUrl.Text. Clear only empties the textbox and does not touch the page. A test should serve pages on loopback, each answering with its path and how many times it was requested. It then checks four things: that a search opens /a, that back returns to /a after /b, that forward and reload each re-request /b, and that Clear empties the box. Stop is hard to observe, so it is probably left out of the test.